In the import wizard, numbered list targets (one element of a list wrapped around a base target) still report an outdated list data type. They should report the text-list type of the current data model, matching their base targets, so the wizard classifies and builds them correctly.

IndexedImportTarget wraps a base target as one numbered element of a list. It passes Measurements, priority and known type straight through from BaseTarget, but its own DataType is hard-wired to DataType.LIST. The data model now describes lists as text lists, and the Expression By Sample Group target is moving to NormeRex.Data.DataType.ListText. So the wrapper should report the same type, or the wizard will see a mismatch between the target and the elements it creates. I keep the value constant and do not derive it from BaseTarget. The wrapper's contract is "always a list", and the summary comment should say "text list" to match.

The NormeRex.Data.Measurements using probably no longer supplies SupportedMeasurements. I need to confirm that it still resolves through the remaining usings, and that the unqualified DataType does not clash between NormeRex.Data and NormeRex.Data.Import. A test should check that DataType is the text-list value, that Measurements comes from the base, and that names start at order+1.